When backup folders are excluded, a backup folder that holds only subfolders, with no files directly inside it, is missed. The contents of its subfolders then get processed as ordinary files. Every backup folder below the root should be recognised and excluded, whatever it contains directly.

Right now, when excludeBackupFolders is set, the list of folders comes from the files: I group them by Path.GetDirectoryName and take one directory per group. So a folder only appears in that list if it directly holds at least one file. A backup folder that contains nothing but subfolders never reaches Backup.IsBackupFolderPath. Its files sit deeper down, so the prefix test that follows has no backup path to match against, and those files leak through. The old comment assumed a folder without files has nothing to exclude, and that assumption is what breaks here.

The fix is to list the folders directly with directory.GetDirectories("*", SearchOption.AllDirectories) and feed their FullName into the same backup filter and prefix exclusion. This finds every nested folder no matter what it holds. The root itself is not part of that list, which probably matches how things work today. A test should build a backup folder whose only content is a subfolder holding files, and check that those files are excluded. It should also check that a sibling folder whose name merely starts with the backup path is still kept.